In the recharge gift panel, some local variables have vague names: `temp` in the loop that destroys the old gift objects, and `num` for the icon count that drives the row offset. They should say what they hold, so the layout logic reads clearly without changing behaviour.

In CRechargeGift, the refresh path destroys every object in ListGift and then clears the list. The loop variable is called `temp`, though each item is a gift object. Further down, `num` holds dicicons.Count. That count sets the offset `f = -(num - 2) * 0.5f * 100`, which is applied to m_Buttonpos's localPosition. The comment there notes that the count includes any skipped zero IDs. I'm renaming these to `gift` and `iconCount`. This matches the same kind of cleanup in ShopSell, ChestInfoFrame and the PlayerTeamAI wrapper, where `num`, `temp` and `obj` become descriptive names.

This is purely a rename, and both variables are local. The formula, the Destroy call and ListGift.Clear() stay as they are. The edge case of zero IDs being counted stays as it is too, and the existing comment still describes it correctly. No other file refers to these locals. A test only needs to confirm the offset is unchanged, for example that 4 icons still give -100, and that the old gift objects are still destroyed before the list is rebuilt.